When hosting a random-map multiplayer match with teams, the generated map gets too few player starts. Two teams of two should give four starting positions, not two. Every seat in the match needs its own spot on the map, so that teammates do not end up without a place to start.

Right now the host window clears ProjectRomeUser.me.mapGenerationSettings.playerSpecs and adds one map PlayerSpec for each entry in param.multiplayerGameSettings.playerSpecs. For free-for-all that works, because each match spec is one player. With teams, though, a single match spec probably stands for a team with several seats. The map then gets one start per team instead of one per player, so two teams of two produce two entries where four are needed.

The fix is to loop up to param.multiplayerGameSettings.GetPlayerCount() and not iterate the spec list. That count should already include every team seat, but I still need to check that it counts seats and not specs. Building the count here myself by summing team sizes would repeat logic that belongs with the settings. The list is still cleared first, so leftovers from an earlier confirm or game don't pile up. A test should confirm that three free-for-all players give three PlayerSpecs, that two teams of two give four, and that confirming twice does not double the list.